When a bus's headlight comes off, a spare bus headlight should fit back into the empty slot. Spare headlights are also what a saved bus's headlights load back from, so if the spare is refused, buses lose their headlights. This behaviour needs pinning with a regression test.

The thing to guard is that the empty headlight slot on a bus accepts the busheadlight item from itemdatabase. That same spare part is what a saved bus's headlights are loaded back from, so a mismatch would quietly strip headlights from buses. The slot's own CanCraft check probably decides whether a part fits, and I still need to look at how that check matches a part to a slot. I am not reading the match rule into the test; I only assert the outcome a player would see.

The test starts a new game and spawns bus01full a short way from the player. It waits 30 frames so the bus settles, then calls UnCraft(false) on headlights[0] and asserts that it returns true. Next it spawns a busheadlight just above the slot, waits two frames, and asserts that slot.CanCraft(spare) is true. Checking the UnCraft result matters: a failed removal must not slip through as if the slot were empty.